After product details and account credentials are saved through a registry container, asking that same container for the credentials should return what was just written. Today only a freshly opened container is checked. Callers that keep the writing instance would otherwise act on stale data.

The existing test creates a RootRegistryContainer with true, calls SetProduct for "test airport" with the email "pilot@example.com" and the value "AB+CD", and throws that instance away. It then checks GetCredentials only on a new RootRegistryContainer opened with false. That proves the values reach the registry, but not that the writing object reports them too. If the container keeps any state in memory, perhaps loaded when it is built, then SetProduct may change the registry without refreshing that state. I need to check how GetCredentials reads its data and make SetProduct keep it in line.

I keep the writer in a local variable and assert GetCredentials right after the write, using the same expected pair as the later check on the fresh container. The test should pin down that both instances agree, including the "+" in the stored value. The try block and the FirstMissingKey cleanup stay the same, so the test leaves no leftover key behind.